When a function item's setpoint range is calculated, the flag for auto range selection is set only when the mode is MaximumRange. So a client that asks for Auto range gets the wrong setpoint range and limits. Auto should select the auto range.

Here the setpoint range comes from CalculateSetpointRangeForFunctionItem. Its second argument is the comparison para.RangeSelectionMode == RangeSelectionMode.MaximumRange. The comment next to it says the same. Elsewhere the codebase is settling on RangeSelectionMode.Auto as the one meaning of automatic range. Auto-tune switches to Auto. The remote Autorange ON/OFF command now sets Auto and queries for it. The sibling calculation in this service compares against Auto as well. As long as this call still tests MaximumRange, a request in Auto mode passes false. That makes the reported range and the derived rangeLowerValue disagree with how the controller actually behaves.

The fix is to make the flag true exactly when the mode is Auto. I also reword the comment to say "auto range" so it matches. The later unit conversion of Lrv into paraUnit does not change. Any other callers that still compare against MaximumRange probably need a look. A test should check that a request in Auto mode yields the auto range bounds, and that Manual does not.